Callers across the Commons library and the Telmedor applications mark results with many type names, such as Ok, Correcto, Advertencia, ErrorSQL and Excepcion, that the result-type enum in Beltatra.Commons.VO doesn't define, so their code doesn't compile. The enum should accept every name they already use.

Today the result-type enum in Beltatra.Commons.VO ends at Info, after the problem/message values described in its doc comments. Callers written against it use a much wider vocabulary: Ok, Correcto, Excepcion, Advertencia, Critico, ErrorSQL, MasDeUnRegistro, OkSinMensaje, sinResultado and others. Several differ only by case or spelling, like EXCEPCION next to Excepcion, Normal next to NORMAL, and NoDefinido next to No_Definido. I want the callers to compile without touching each one, so I'm appending all of these names to the enum rather than rewriting every call site to one canonical value.

Appending after Info keeps the numeric values of the existing members unchanged. That matters if anything stores or compares the underlying ints. C# allows members that differ only in case, so EXCEPCION and Excepcion can live side by side.

The new names carry no meaning yet. Any switch or display logic keyed on this enum probably falls through to its default for them, and I still need to check that code. The progress enum gets the same treatment.

A test should show the old members keep their ordinals, and that a representative new name like ErrorSQL parses with Enum.Parse.